When importing spot prices, the suggested year is taken from a plain read of the file. It does not come from the same check the spot-price import performs, so the suggestion can disagree with what the import accepts. It should use the import's own check.

Right now the spot-price entry of GanglinienImportFormat fills Jahrvorschlag by calling SpotpreisLeser.LiesDatei(pfad) and taking its Jahr. The import control probably runs its own check on the file. That check may treat malformed or edge-case files differently from the bare reader. When the two disagree, the dialog proposes a year that the import later contradicts or rejects. I want one source of truth, so the year suggestion should go through the control's Pruefe(pfad) and read Jahr from that result.

Creating a SpotpreisImportCtrl just to check a path looks a bit heavy. Still, it avoids copying the validation logic into the format table. I need to confirm that constructing the control has no side effects and that Pruefe returns a result with Jahr. A test should feed a spot-price file and assert that the suggested year matches what the import's check reports. That includes a file the check flags as faulty.